The ring texture and ring mesh code is hard to read and easy to break when edited. Many locals in the pixel shader have names that don't describe what they hold: the dark stone outline, the shading factor, the angle around the band, the height on the band, the position across the cord. The stone's fan apex is repeated as bare literals that must be kept in sync with its named pair. The index buffer size is a hardcoded count that must be updated by hand when the ring resolution changes. Please make this code self-describing without changing a single output pixel or vertex.

The pixel function samples the ring in drawing units. It classifies each sample into a side: outer arc, outer face, or inner wall. It computes a shading factor per side, adds grain, and then either paints the cord band or paints metal with rune highlights and the stone halo. The logic is sound, but the names fight it. `dalingua` is really a flag for the dark outline around the stone. `dobra` is the brightness factor. `ramo` is the angle around the band. `empena` is the normalised height on the band, and `bucho` is the depth down the inner wall. `tirante`, `larguraT`, `nalingua` and the `*Lingua` locals all describe the cord band. `ang` and `raio` are really the sine and cosine of that angle. `barraCima` and `barraBaixo` are the outer and inner ellipse tests shifted to the lower centre. I'll rename them to what they hold: `contorno`, `brilho`, `angulo`, `altura`, `profundidade`, `corda`, `naCorda`, `posicaoNaCorda`, `seno`, `cosseno`, `foraDeBaixo`, `dentroDeBaixo`. Where the stripe and half-band computations sit, I'll use `metade`, `naMetade` and `listras`. The comments that mention the old names get updated in step.

The real fragility is in `Face`. It fans triangles out from (-1, 1), written as literals, while the outline test calls `Face` scaled around `PFX, PFY`. The doc comment on PFX/PFY warns that the two must change together. Instead of relying on that comment, `Face` should use `PFX` and `PFY` directly. That makes the warning unnecessary, so I'll shorten it and make the `Face` summary refer to the constants. The quick-reject box in `Face` uses `GIRO` for its top bound. That is a name for a single number, 14, that means nothing on its own, and probably nothing else reads it. It sits beside literal -10, 10 and -15, so I'll inline it as 14f to match its siblings and drop the constant. The comment already ties the box to the PedraX and PedraY extents.

I'm also replacing the all-zero `new Color(0,0,0,0)` with `Color.clear` and the all-one white with `Color.white`. Both are exactly the same values in Unity, so output is identical. The vignette patch elsewhere gets the same treatment with `Color.red`, whose alpha of 1 matches the three-argument constructor.

In `CriarAnel`, the index array is sized with a literal 1680, with a comment saying it has to track ANEL and CIRCULO. I'll compute it as (ANEL - 1) * (CIRCULO - 1) * 6. ANEL is 29 and the comment says 28 by 10 quads, so the value stays 1680. Since the size is now derived, the "change this together" clause goes away. The locals there get descriptive names too. `corte` and `corde` become the cross-section half-width and half-height. `ferrula` becomes the section angle, and `ponto` becomes the distance from the axis. For the bridge, `baixo` and `meio` are actually the top and bottom apexes, so they become `topo` and `fundo`. `baixoArredondado` becomes the bridge's waist ring, and `ponte` becomes the running index into `trisPonte`. I'll also rewrite the normal comment with the new names.

Edge cases are mostly about not shifting behaviour by accident. The alpha-zero early return, the clamp before Sqrt/Asin, the `metade == 0` branch, and the order of the two `Triangulo` calls per quad all stay as they are. Renaming must not capture an outer name. The `angulo`, `seno` and `corda` locals live in separate side branches, so there are no shadowing conflicts. The outer `contorno` and the later `raioRelevo` are distinct.

A test should render the texture for a few stone colours and compare it pixel for pixel with the current output. It should also build the ring mesh for a couple of radii and check that vertex, normal, UV and both index buffers match exactly. That pins down that this is purely a naming and constant cleanup.